Test classes keep reimplementing the same helper: "find log lines at or after a given frame that contain these parts" and "the frame of the first such line". ResultTests, AbilityTests and RoundTests each have their own copy, with slightly different names and return types. The game-run test harness should offer this directly, so the copies can go and tests read consistently.

GameRun today only searches from the start of the output. Find returns the first line containing every part, and FrameOf asserts that line exists and parses its leading frame number. Anything frame-bounded is done locally in the tests: ResultTests has FrameFrom, AbilityTests has a From that returns an array, and RoundTests has an After that takes a single part. Each filters Lines on the parsed first token being at or above the frame and on all parts matching. I'll move that into GameRun. From(frame, parts) returns a lazy IEnumerable of the matching lines. FrameOf gains a leading frame argument, and its failure message names the frame. The old FrameOf(parts) stays as FrameOf(0, parts), so existing callers still compile.

One edge case is overload resolution. A call like FrameOf("x") binds to the params-string overload, because a string literal can't become an int, so there is no ambiguity. Frames are non-negative, so using 0 keeps the old behaviour. From parses every line's first token, as the local helpers already did. Callers that need an array, such as the bull shakes in AbilityTests, now call ToArray. The shared helpers filter the same way as the copies they replace.